The rectangle value type used throughout the PDF and font code is named `BoundingBox`. That name is vague. It reads like a generic geometry helper and invites confusion with other bounds concepts in the codebase. It is actually the rectangle value that shading dictionaries, font header tables, image sizes, form field bounds and tile queries pass around. We want it renamed to something that says it is a PDF rectangle, everywhere it appears. The rename should not change any behavior: the same coordinates, the same defaults and the same nullable handling. The only gain is that readers and callers can tell what the type represents.

Right now several classes in this file take or return `BoundingBox`. `ProfileResolver.FindValue` returns a nullable one. `TryGetRegion` fills an out parameter with a default box built from (0, 0, 500, 0), replaces it with the point from `TileQuery.QueryPoint` when there is one, and falls back to the same default when there is not. The `AxialSurface` constructor forwards a nullable bounds to its base. `FontHeaderTable` builds its `bounds` field from xMin, yMin, xMax and yMax and exposes it through `Bounds()`. None of these do anything special with the type. They only name it. So the need is purely one of naming: the type is the rectangle carried through PDF structures, and calling it a bounding box hides that.

I am doing a straight rename of the type to `PdfRectangle` at every use site rather than adding an alias or a wrapper. An alias would leave two names for one thing, and the whole point is to remove the ambiguous one. A wrapper would add conversions and allocations for no gain. This rename touches the type itself and every signature that mentions it. That includes `TileQuery.QueryPoint`, the `CompositeMapping` constructor, its `GetLimit` accessor and its field, `FunctionBasedSurface`, `TensorPatchData`, `FreeFormGouraudMesh`, `TextureData`, `ChoiceParameter` and `ReportElement`'s use of `BoundsHelper.Intersect`. It probably also touches more files, such as `ContentElement.ComputeBounds` and `BoundsHelper.Intersect` themselves, which I still need to check. Since `TryGetRegion` and `QueryPoint` must agree on the nullable type, all of these have to move together or the build breaks.

The edge cases are about keeping construction identical. The default region in `TryGetRegion` is built with `short` arguments, and `FontHeaderTable` passes its min and max values. `QueryPoint` passes doubles (x, y, base height, extent). So the renamed type needs the same constructor overloads, or those calls will resolve differently or silently widen. The fallback when `point` has no value must stay the (0, 0, 500, 0) box. `TryGetRegion` must still return false, with the default region, when the query has no handler.

Tests should pin down that behavior is unchanged. `TryGetRegion` should return false with the default region when there is no handler, and true with the default when no resolver is registered. `FontHeaderTable.Bounds()` should give back the four header values in order. Any serialization or reflection that keys off the type name, including anything marked `[Preserve]` near `TextureData`, needs a look, because a rename can break name-based lookups.